Exam text that passes through the rich-text editor loses formatting on the way back to HTML. Font family, subscript and superscript, paragraph alignment, left indent and first-line indent are dropped, so chemical formulas, exponents, centred headings and indented answers come out flat. The HTML-to-XAML direction should keep these properties and the XAML-to-HTML direction should write them back. A document should then survive the round trip unchanged, so that editing an exam never silently strips its layout.

The XAML-to-HTML style builder currently carries only FontSize (as px), Foreground colour, bold, italic and underline into the inline style. Anything else on a Run, Span or Paragraph is ignored. So once the HTML side starts producing FontFamily, BaselineAlignment, TextAlignment, Margin and TextIndent, the way back has to emit font-family, vertical-align sub/super, text-align, margin-left and text-indent, or the round trip breaks. TextAlignment is written lowercased, since CSS wants "center", not "Center". FontFamily is passed through as given, because the other side already strips CSS quotes and keeps the original case. Three properties are pixel lengths, so rather than copy the FontSize parse-and-format code three times I'll pull it into a small helper, AddPixels, that invariant-parses and appends "prop:Npx". Unparseable values get skipped.

Margin is a comma list, and the HTML side writes it as "N,Auto,Auto,Auto". I only take the first element, which is the left side, because the toolbar's indent buttons only move that side. The Auto parts are simply cut off by the split and never parsed. A bare single-value Margin also yields its first element, which is acceptable. BaselineAlignment values other than Subscript and Superscript produce nothing. The round-trip test should pin a paragraph with alignment, margin-left and text-indent, plus spans with a font family and sub/super. It should check both the exact XAML attributes and that the HTML comes back byte-identical, which also fixes the order of the style declarations.